The picture cache manager has three faults. A freshly downloaded picture is handed to its result handler straight from the download thread, so it bypasses the ordered write queue. When listing cache files fails, anyone waiting for the transfer to finish hangs forever. And interrupted replace operations are never rolled back.

Today a successful download copies the response into a MemoryStream and calls resultHandler with the bytes right there on the download path. Every other piece of cache work appears to go through AddToQueue with _writeQueue, so this call can race with queued writes. I take the bytes into a local first, so the lambda captures a finished array and not the stream, and then enqueue the handler. One effect to check is that the handler now runs later. Callers that expect it to have run by the time the method returns probably need a look.

In the cleanup routine, the catch around the file listing returns without signalling transferringDone, so a waiter blocks forever. I set it there; the null-conditional covers the case where no event was supplied. The rollback check looks for newPicture plus ".old" in oldPictures, but those entries are probably already stored with the suffix stripped, so the match never succeeds. Comparing the plain id fixes that. Tests should cover three things: a listing exception still releases the event, a leftover .old/.new pair gets rolled back, and the download handler runs on the queue.